The test helper that runs a call on its own UI thread and answers the forms it opens cannot handle a form answer that itself opens a message box. The new check-and-clearing tests need this: they click buttons on the Clearing screen, and those buttons pop up message boxes. Today such a test hangs until the 60-second limit, or the box never gets the next queued answer. When an answer throws, the test should fail with that exception and its original stack trace, not with a timeout.

Today each timer tick walks every open form. For each visible form not yet answered, it calls the answer at the head of the queue right inside the Tick handler. Only after that answer returns true is the answer dequeued and the form marked as answered. If the answer opens a modal message box, Tick is stuck inside that modal loop. Mono does not fire the timer again while its own Tick is still running, so nothing answers the box. Even if a tick did come, the head of the queue would still be the Clearing answer, not the message-box one. An exception from an answer escapes Tick, is never recorded, and leaves the form open.

I will take one visible, unanswered form per tick. I pull its answer off the front and mark the form before the answer runs. Then I run the answer with BeginInvoke, so it starts after the tick returns and a box it opens is found by a later tick with the next answer. If the answer returns false, I put it back at the front and unmark the form, which keeps the retry behaviour. Putting it back at the front is why the queue becomes a LinkedList.

If the answer throws, I keep the first error and close the form so the call can finish. The catch around the main call must not overwrite an earlier error. The rethrow should go through ExceptionDispatchInfo so the stack trace survives. The final Assert.Empty(pending) stays. A test should pin down that a form answer which shows a message box gets the next answer, that answers are used in order, and that an answer's exception surfaces as the failure.